The concrete design check reports the wrong governing result. Capacities are computed without the design axial force NEd, so sections carrying compression or tension get bending capacities as if unloaded. Results from the per-curve checks are dropped before they reach the result list. The status bar then shows the least critical item instead of the worst one. The reported utilisation should reflect the real governing check.

Right now the Calibrator from coverForm.TopLoads goes straight into CalculatePrices, picking Positive or Negative by the sign of MEd, and it never receives NEd. The bending capacities therefore ignore axial load. I'll hand NEd to the calculator with SetAxialForce just before CalculatePrices, so every capacity in that array sees the same axial force. Further down, in the loop that builds report pages from m_en1992_1_1.Checks, ClearChecks runs before CollectResults. Whatever those checks produced is lost, and only the final CollectResults after the loop feeds Res.Items. I'll call CollectResults(bQuickSelect) between building the pages and clearing, so each round's results are kept.

The sort on Res.Items is ascending, so item 0, the one shown in the status bar and judged, is the smallest value. The governing check should be the largest, so I'll flip the comparator and update the comment to match. The 99999.0 sentinel, which shows only a name, will now rise to the top. That is probably right if it marks an unverifiable check, but the display branch still needs a look. Tests should cover a nonzero NEd changing capacity, results from the loop surviving, and the largest ratio landing in item 0.